When editing the 選手情報 or 大会 tables in the database grid, typing an unparsable date such as "abc" into 生年月日 or 日付 makes the duplicate check throw, instead of leaving the bad value to the grid's normal handling. The duplicate check should also compare dates reliably rather than through a date literal built into the query text. A real duplicate should still show the "入力エラー" message.

Today the duplicate check converts the edited 生年月日 or 日付 string with Convert.ToDateTime. Any string it cannot parse raises an exception from inside the validation path. The formatted date is also pasted between # marks in the SELECT against 選手情報 or 大会情報, so the comparison depends on how the engine reads that literal. I'll switch both cases to DateTime.TryParse and return false on failure: that value cannot match any existing row, so no duplicate message should appear, and the grid's own type validation can deal with the bad input. Both date comparisons become a ? parameter passed to GetTableFromSQL. When the date string is empty, it is DBNull.Value; otherwise it is the parsed DateTime. I need to confirm that GetTableFromSQL accepts parameters. The text fields keep their existing quote doubling.

The test should pin down that typing "abc" returns false with no message box, in both tables. It should also check that a real duplicate still yields "入力エラー". For 選手情報 I'll add "abc" before the existing duplicate check. For 大会 I'll insert a venue into 会場マスタ first, since 会場 probably needs to exist there. Then I'll enter one race, start a second identical row, try "abc" as the date, and confirm that the real date is reported as a duplicate.